Several UI scripts use field names that misdescribe what the fields hold. In the lose panel, the field that drives the lose sprite's fade is called an alpha, but it is really elapsed time. The same problem shows up in the pause panel's slide vector and in the drop item's click flag and delay value. Rename these fields so each name says what it stores, and keep the behaviour exactly as it is.

In the lose panel, spLoseAlpha starts at 0 and grows by Time.deltaTime while it is below 4.5. The actual alpha is then derived from it: it equals the value during the first second, stays at 1 until 3.5, and is 4.5 minus the value after that. Once the value reaches 4.5 or more, the alpha is pinned to 0. So the field is a clock, and calling it an alpha invites someone to assign it to spLose.alpha directly or to clamp it to 0–1. That would break the 4.5-second sequence. I'm renaming it spLoseTime and leaving every comparison and constant untouched. That covers the declaration, the reset in Start, and the Update branch.

The same kind of rename fits the related scripts. In the pause panel, dataPos is really a per-second slide velocity, so it becomes slideSpeed. In the drop item, isClick is also set by the timeout path, so isCollected fits better, and DELAY_TIME is a mutable per-item copy of the starting delay, so startDelay fits better. There's no logic change, so a test only needs to confirm the timings stay the same. For example, the lose sprite's alpha should still be 0.5 at 4.0 seconds and 0 at the end. I should also probably search for any other references to these fields.